The sound manager swallows setup mistakes. A missing or short clip list quietly leaves sources empty, and Play silently does nothing if called too early. Its own mute switch also duplicates muting. Misconfiguration should surface immediately instead of producing silent sounds.

In Awake, each AudioSource takes its clip only when clips is non-null and long enough; otherwise it gets null. Play returns early when muted is set or when sources is still null. Both guards turn real errors into silence. An unassigned clips array, a clip list shorter than the sources, or a Play call before Awake all just make a sound fail to play, which is hard to trace. I want clips[i] indexed directly and the early return dropped, so these cases throw where they happen.

The public muted field goes too. I need to check where muting is meant to live now and update any callers that set muted. That probably ties in with the wider scene setup. A test should build the manager with a full clip list and check that each source gets its clip. It should also check that a short list now throws in Awake rather than leaving null clips.